Issue 55, item 1: when someone has two accrual periods, choosing Change Accrual... should open the dialog in Advanced with the grid of accrual periods plainly on top, listing both periods. Today the grid in that view does not reliably sit where the user sees it: the rows can be hidden behind other parts of the control, so the user cannot see or edit the periods they came to change. The grid should be the visible, topmost thing over its own rows.

In ctlMultiplePlanGrid, btnDelete, btnAdd, dataGrid1 and lblTitle are all added straight to the control's own Controls collection. They share one z-order and one docking pass with the buttons. The title and the grid are laid out against each other and against the buttons, so what ends up over the middle of the rows is probably not the DataGrid. That would fit the complaint that the Advanced view opens but its periods cannot be seen.

Rather than reshuffle the order inside the existing AddRange, which stays fragile as long as the title, grid and buttons are all siblings, I plan to put dataGrid1 and lblTitle inside a host panel. The control's own collection then holds only btnDelete, btnAdd and that panel. The panel lays out the title and grid on their own, and its position among the buttons is fixed in one place. The designer code has to declare and initialise the panel, add the grid and title to it, and give it a dock or bounds. Anything that reaches dataGrid1 through the control's Controls collection, rather than through the field, still needs a look.

The test should build exactly the reported case: one plan for Eve starting a year ago, plus a second EmployeeLeavePlan on the same PlanID starting today. It opens frmLeaveMultiple and, on Shown, finds ctlMultiple. It records the Table's row count, then walks GetChildAtPoint from a point a quarter across and halfway down the grid, skipping invisible controls, until it reaches a DataGrid or finds no child. It asserts two rows and that the control found is a DataGrid. It cancels the form and deletes the employee, plan and type in a finally block.